Under Mono, opening the notepad or the course book (Kursheft) section shows RTF notes without their formatting. In the course book, the toolstrip buttons for units and entries also sit at the left edge or stay hidden. Both sections should display formatted notes and correctly placed buttons on first open, as they do on Windows.

When a section is switched in, the code adds the form to basepanel, loads its data with loaddata or loadkursheft, and only then calls Show. Under Mono, a RichTextBox that has no handle yet loses RTF formatting when text is assigned to it. Buttons added to a hidden form are not laid out either, so they stay at X = 0. The course book currently works around the buttons by calling PerformLayout on toolStrip_einheiten and toolstrip_eintragungen after loading. Nothing covers the RTF loss, and the notepad has the same problem.

Rather than adding more per-control workarounds, I'll call Show before loading in both branches. That way handles exist and layout runs when the content is set. This fixes the RTF case and makes the PerformLayout calls redundant, so I'll remove them. A Show with empty content might flash briefly, and exceptions are still caught below. A test under Mono should check that RTF notes keep their formatting and that the toolstrip buttons are positioned correctly on first open.